SwarmKit's runtime only notices whether a run is loaded at all. If one run's scene context is replaced by another's between two frames, the old run's hooks stay bound to stale objects and GameReady is never raised for the new run. Mods then miss the new run's events. The runtime should release and rebind whenever the run's context changes, not only when readiness flips.

Today OnUpdate reads Game.IsReady each frame and compares it with a cached _ready bool. It calls Release when the value turns false, and Bind followed by SwarmEvents.OnGameReady when it turns true. A new run whose context replaces the old one without an update frame in between keeps IsReady true the whole time, so nothing happens. The subscriptions stay on the old run's services. The fix is to track the context itself: cache a SceneContext instead of the bool, and react whenever the current one differs. For that I need Game.Context visible inside the assembly, so its private accessor becomes internal.

The comparison has to be ReferenceEquals, not Unity's ==. A destroyed context compares equal to null under ==, so the old one would look like "no context" and might never be released. When the reference changes, I release if a previous context was held, store the new one, and return early if it is null. Otherwise I bind and raise GameReady. A test should load a run, then load another without leaving, and check that GameReady fires again and the hooks rebind. It should also cover leaving a run with a frame in between, which is what RunScope does.